The DTMF channel preset load and save code for the T8100 no longer builds. The database field interface now exposes per-record values as get and set method calls instead of indexed properties, and this file still reads and writes ValueString, ValueNumList and ValueLong with bracket indexing. The code needs to work against the current field API and behave exactly as before.

Both loops read and write per-record field values through indexed properties. The first loop takes the UI string from DTMFChannelPresetSequenceUI, swaps "*" and "#" for "F" and "E", converts it with selCallUtils.StringToNumarray and stores the result in DTMFChannelPresetSequence. The second loop does the reverse and also sets SortOrder to the record's own index. Records run from 1 to RecordCount inclusive. The field interface now uses methods. The one-argument form reads a record, and the two-argument form takes the record number and the value and writes it. Bracket indexing and assignment no longer compile. Sibling files are moving the same way, including the T8100 preset-sequence code and the shared field-copy helpers in Tiers.Common.

I am converting every read to ValueX(i) and every assignment to ValueX(i, value). I am not adding wrapper properties, because that would keep two ways to reach the same value. The character mapping, the loop bounds and the SortOrder assignment stay as they are. A test should round-trip a sequence that contains "*" and "#" through both loops, and check that the UI string comes back unchanged and that SortOrder equals the record index.